Free-spins popups throw a NullReferenceException when their view has no state machine. This happens both when the popup wires up its "freespins", "freespins_add" and per-mode add states, and when it closes and resets the view to "default". Views built without a state machine should still open and close normally, just without the state-driven behaviour. The same fault appears in several free-spins popup variants, so all of them need it.

Right now the popup reads view.StateMachine unconditionally. It calls FindStateById for "freespins" and "freespins_add" at setup, and again for each name built from the pattern over the provider's AllViews. Close also calls _view.StateMachine.SendEvent with a "default" ParamEvent after base.Close(). Each lookup result is already null-checked before EnterAction.Done is subscribed, so a missing state is handled. A missing state machine is not, and it crashes. The simplest fix is to make each access null-conditional. A null machine then yields null states, which the existing checks already skip, and the reset in Close becomes a no-op. I prefer this to returning early on a null machine. An early return would also skip the button wiring around these lookups, and the behaviour with a start button should stay as it is. In Close, base.Close() still runs first whatever the machine is.

The same pattern repeats in the sibling popup views, including one that reads _view instead of view. All of them need the identical change, and other files should be checked for the same access. A test should build a popup whose view has a null StateMachine, then show it and close it, and assert no exception. A second test should confirm that a view with states still closes on "freespins_add" entry and receives "default" on close.